Some shop behaviour is checked by tests that walk through the same purchase and upgrade flows the shop tests already cover. The camera shake on buying a gun and the experience bar after grip upgrades should be checked inside the existing shop tests. The separate duplicate scenarios can then go, without losing that coverage.

Right now `A_bought_gun_is_paid_for_and_owned_after_a_restart` only checks the gold charged and that the gun is still owned after `Restart()`. Other test classes repeat the same steps (give gold, open the shop, tap `NextGunButton` and `BuyGunButton`, or buy grip upgrades) just to check a side effect: the `Gun_Selection.Camera_Shake` transform moving, or the `Show_Experience_Bar` scale. I'll fold those checks into the shop tests that already drive these flows and drop the duplicate scenarios.

In the purchase test I record the camera's `localPosition` before buying. Right after the buy it must differ from that rest value, and after `host.Wait(1)` it must be back exactly at rest. That pins both the shake and the reset, and it has to happen before `Restart()`. In the grip test, once the upgrade is maxed (`G0_Grip` is 3), I tap `ShopBackButton` three times to reach the menu and assert the bar's x scale is 0.6 to three places. That is probably three upgrades' worth of experience within the level, not the single upgrade's 0.2 the old check used.